When I select a sequence in the object tree, the script pane shows nothing useful. Procedures and packages show their source, but a sequence has no stored source, so I can't see how it is defined. I want selecting a sequence to show a CREATE SEQUENCE statement that reflects its current settings: min/max value, increment, start, cache and cycle. Then I can read it and reuse it like any other object's script.

ShowSource currently always queries USER_SOURCE by NAME and by TYPE LIKE the upper-cased kind plus a wildcard, then builds the script from the rows. That suits stored code. Oracle keeps no source rows for sequences, though, so for the "Sequence" kind the query probably comes back empty. The fix is to branch on strKind. For a sequence I query USER_SEQUENCES instead and build one text line holding the CREATE SEQUENCE statement. I return it as LINE and TEXT so the rest of the method, which reads the table into the StringBuilder, can stay as it is. START WITH uses LAST_NUMBER, so the script reflects where the sequence stands now rather than its first value. A CACHE_SIZE of 0 becomes NOCACHE, and CYCLE_FLAG maps to CYCLE or NOCYCLE.

There is one catch. The sequence query has only one placeholder, and OleDb parameters bind by position, so adding the @type parameter would give a mismatch. I only add it when the kind is not "Sequence". I also don't select TYPE there. That needs checking in the code that reads the table: if it groups or labels by TYPE, it may still need that column. A test should select the EMP_SEQ node and check that the script starts with "CREATE SEQUENCE EMP_SEQ MINVALUE 1". It should also check that the existing procedure and package cases still pass.